The ruler and poly ruler property wrappers in the mark property grid, along with the measurement-unit combo, each build their own unit lookup from local helper types: `MeasurementUnitTable` in the wrappers and `MeasurementUnit` in the combo. These should all draw on one shared unit dictionary. Then reading a ruler label back into a unit, and listing units in the combo, rest on the same set of units in the same order, and nothing drifts between the grid and the rulers.

Right now `PropertyWrapperRuler` and `PropertyWrapperPolyRuler` each hold a private `MeasurementUnitTable` field. Each constructor creates it, and the comment in the ruler's constructor says it is used to map unit abbreviations back to units when the label is read. The combo's `InitializeCombo` builds a `MeasurementUnit` instead and iterates its `Values`, casting each item to `ImGearARTMeasurementUnit`. So two different local types supply the same kind of data. I want a single source: `MeasurementUnitDictionary` in the `A` namespace. I'll fully qualify it with `global::` in both wrappers and in the combo so it can't bind to some same-named type in the current namespace. The name `A` is unclear, but it is where the shared dictionary is.

I'm only changing the field type and the construction call. How the wrappers use `measurementUnits` later for the abbreviation lookup still needs a look, to confirm the new dictionary offers the same members and key type that those members expect. The combo relies on `Values` holding only `ImGearARTMeasurementUnit` items in a stable order, so the shared dictionary must keep that contract. After that, the old table types can probably be deleted if nothing else uses them.

A test should set a ruler's and a poly ruler's units through the grid, read the label back, and check that the same unit comes out. It should also check that the combo lists every unit in the expected order without throwing on the cast.